The OK handler on the voided-check form wraps its work in a `while (true)` loop that always exits with `break` after one pass. It also carries an unused `using Android.Runtime;`. A reader has to stop and confirm the loop cannot repeat, which makes the handler look riskier and harder to follow than it is. The same idiom and stray usings appear in several other forms and in the phone-number lookup. The handler should read as plain straight-line code, with exactly the same behaviour as today.

Today `performOK` runs a `while (true)` block. Inside it, the code fires haptic feedback on `btnOk` and calls `AppStart.ShowPleaseWait()`. It then takes the shared `AppStart.NewDriverProfile` and sets `VoidedCheck` from `_bmp` via `BitMapUtils.ToBase64String`. It copies `DriverID`, `AffiliateDriverID` and `AffiliateID` from `AppStart.MyDriverInfo` and calls `SaveVoidedCheckOrDriversLicense(AppStep.BankDepositPayout)`. The block ends with an unconditional `break`, so there is never a second pass. There is also no `continue` or early `break`. A thrown exception leaves the loop exactly as it would leave a plain method body. Unwrapping the block is therefore purely structural.

I considered reading the loop as a deliberate "break out early" pattern. That doesn't hold up, because nothing branches out of it early. An early `return` would do that job more clearly anyway. The other forms use the same shape, such as `takePhoto` and `performEditCarNumber`, and so does the phone-number lookup that prefers the stored `DevicePhoneNo` and falls back to `AppInfo.GetPhoneNumber()`. I'll flatten those the same way, so the idiom doesn't survive elsewhere. In `takePhoto` the no-camera branch already uses `return`, which works the same without the loop. I'll also drop `using Android.Runtime;` here, plus the unused `Android.OS` usings in the other files. Before removing each one, I need the build to confirm nothing in that file still needs it.

The inner statements keep their current extra indentation. I'll leave that rather than reformat, to keep the change readable. There are no automated tests for this form that I know of. A check should confirm that one tap shows the wait indicator, writes the four profile fields, and calls the save once with `BankDepositPayout`.